Local variables that hold the NORTETECManager component have names that differ from site to site and are unclear: _hbsdkmanager, hbmgr, hbmanager. Give them one consistent, descriptive name wherever the SDK manager is fetched. This makes the analytics and ad calls easier to read and search. Behaviour must not change.

In the burger level-up branch, the code fetches the NORTETECManager from Global.SDKManager into a local called _hbsdkmanager. It fills BurgerLevelupObj with the level, the burger id and the player level, then sends SDKStatisticsEventType.BurgerLevelUp. The same fetch happens in the game form, once under hbmgr to show the right-side reward video and twice under hbmanager for the customer and speed scene-upgrade events. The "hb" prefix is unclear, and the three spellings make it hard to search for every SDK call site. I'll use sdkManager in all of them, because it says what the object is and matches Global.SDKManager.

This is only a rename of locals. Each variable lives inside its own branch or lambda, so the same name in several places cannot clash. I should still check that nothing named sdkManager already exists in those scopes. I leave the type, the field assignments and the event enum values exactly as they are. No new test is needed. It is enough that the project compiles and that the level-up and scene-upgrade events still fire with the same payloads.